The static layout helpers for TableLayoutPanel styles have parameter names that say nothing. RowPercent, ColumnPercent, RowAbsolute and ColumnAbsolute all take a bare "r". HideRow takes "thetabel" and "arow", and its locals are "p" and "ctrl". Anyone reading a call site or the IntelliSense tooltip has to open the body to learn what each argument means, and the doc comment on HideRow repeats the odd name. Rename these parameters and locals so each one says what it holds. Call sites, behaviour and the layout a user sees must stay exactly the same.

Right now every style factory here that takes a value takes a parameter called r. In RowPercent and ColumnPercent it is the percent weight, with a default of 100, passed straight to the RowStyle or ColumnStyle constructor with SizeType.Percent. In RowAbsolute it is a pixel height and in ColumnAbsolute a pixel width, and both go through UiSpacing.S before being used with SizeType.Absolute. HideRow loops over the table's columns with an index p. It hides any control found at that column and row, then makes the row Absolute with Height 0 so the space collapses. The logic is fine. Only the names are poor, and the HideRow summary even writes "arow" in its prose.

I'll name each parameter for what it holds: percent, height, width, table, row, and for the loop, column and control. For the Absolute pair I prefer height and width over a shared name like pixels. Row versus column is exactly the difference between them, and UiSpacing.S means the value is not raw pixels at the call site anyway. The doc comment on HideRow must say "row" so it matches the new parameter name. I'll keep its warning that row needs an existing RowStyles entry, or the indexer throws. The same naming pass is happening in the ControlLayout and PanelRenderer helpers, so this file should follow the same plain-English style.

Renaming a parameter does not change the compiled signature for ordinary positional calls. It does break any caller that uses C# named arguments, such as r: 50 or arow: 2. Before the rename, I need to search the project for those parameter names used as named arguments and update any hits. Default values stay as they are: percent still defaults to 100, and the Absolute methods still have no default.

Nothing else changes. The loop still runs column from 0 while below table.ColumnCount. Null controls are still skipped. The RowStyles writes are the same two assignments, and the explanatory comment about Visible not freeing Percent or AutoSize space stays.

The behaviour is unchanged, so existing tests, if any, should pass as is. A small test could still pin it down. RowAbsolute(n) and ColumnAbsolute(n) should give SizeType.Absolute with the value UiSpacing.S(n). RowPercent() should give Percent at 100. HideRow on a panel with a control in each column should leave those controls invisible, with that row's style Absolute and height 0, while the other rows' styles stay untouched. A build with no errors also confirms that no named-argument call site was missed.